When an agent's world data is saved, only the names of its first five inventory items are kept, and their counts are thrown away. Counts should be saved alongside names, so a restored agent has the right quantity of each item, not just the right kinds.

In the save routine, the loop over the first five slots of inventory.InvItemList reads both invItemName and invItemCount. Only the name goes into worldData.invItemList[j][elementPosition]. The count is read into a discard and never stored. So a stack of items persists as just its name, and whatever restores the agent has no quantity to apply.

The fix is to keep the count in a local and write it to worldData.invItemCountList[j][elementPosition], matching the name list's indexing. I still need to confirm that this list exists on the world data type and is sized for five slots per element, the same way invItemList is. I also need to check that the load path reads the counts back, or the saved value goes unused. The five-entry requirement on InvItemList does not change, so I'll update the comment to say counts are written too. A test should save an agent holding stacked items and check that each slot's name and count come back paired.